The loading screen's percentage counter barely moves, or stays at 0%, at normal frame rates. Its speed depends on frame rate instead of rising at about 27% per second. That makes the loading screen look frozen and throws off the music fade that depends on it. The counter should advance smoothly at that rate and still show whole numbers.

Today `prog` is an int. Each frame I add `Time.deltaTime*27` and cast the result back to int, so the fraction is thrown away every frame. At typical frame rates the per-frame step is below 1, so it truncates to nothing and `prog` never leaves 0. Only very slow frames make any progress. The existing comment even notes that the cast drops fractions. The fade-out past 90, the clamp at 100 and the text all depend on this value, so they are stuck too. Rounding instead of truncating is no fix: it would turn every step into 0 or 1 depending on frame rate.

So I'll make `prog` a float and let it accumulate real time. The checks against 99, 90 and 100 keep their meaning on a float. I'll cast to int only when building the "%" text, so the display stays whole numbers and reads 100 once the value is clamped. `prog` is public, so other scripts reading it as an int still need a look. A test should check that with a small deltaTime, such as 1/60, the value rises by about 27 per second, stops at 100 and shows an integer followed by "%".